The explosive stock cards in the reports section pick their icon from a field that no longer matches how explosive types are grouped. Explosives, detonators and the rest all end up with the wrong icon. Each card should again show the icon for its group: flame, lightning or measure.

In OcbRaporlar, the stock cards are built from Ocb.Patlayici. Each card's icon comes from comparing x.Value.Tur with "patlayici" and "kapsul": "alev" for explosives, "simsek" for detonators, and "olcu" for everything else. The explosive definition now carries its grouping in Grup. Since the comparison still reads Tur, it probably no longer lines up with those group values, so most cards fall through to "olcu". The fix is to compare x.Value.Grup against the same two strings. I keep the rest of the card as it is: name, depot stock from PatlayiciStok with null for the period, unit, the "turuncu" colour and the "Depo stoğu" caption.

A type whose Grup is neither value still gets "olcu", which is the intended default. Other callers in the project that branch on Tur for this grouping probably need the same check. A test should pin that, on demo data, a patlayici-group entry gets "alev" and a kapsul-group entry gets "simsek".